After editing the data structure in the dialog and saving, newly added or renamed nodes lack their full names until the configuration is reopened. Nodes shown when a tree item is expanded also don't know their parent item. Both should be correct right after editing and expanding.

Right now, after the edit dialog closes, I replace simulatorConfiguration.DataStructure.Nodes with the single edited node and call SaveXmlConfigurationFile. The in-memory object stays as the dialog left it. Full names are probably only worked out when a configuration is read from file, so added or renamed nodes keep stale or empty full names until the next load. Deriving them in memory would duplicate the loading logic. Instead, when SaveXmlConfigurationFile reports success, I reload with Simulator.CreateSimulatorClassFromConfigurationFile(customConfigFile). If the save fails, I keep the current object rather than load an outdated file.

In the expand handler, the child TreeGridObjects are placed into data.Children, but their Parent is never set. I assign each child's Parent to data before building the collection. A test should check that full names are correct after add and rename, and that each expanded child's Parent points to the expanded item.